Looking up a line of trade by name currently searches every bureau. When two bureaus use the same name, the caller can get another bureau's line of trade. The lookup should only return a line of trade that belongs to the caller's bureau, so that data never crosses between bureaus.

GetLineOfTradeIdFromLineOfTradeName builds a SELECT on LinesOfTrade that filters only on LineOfTradeName. It then hands the query to GetDataRow, which picks whichever matching row it returns. The doc comment says this openly: the search runs across all bureaus, and when several rows match, GetDataRow's choice is used. A name that more than one bureau uses can therefore resolve to another bureau's Id. The method already receives commonParams, which carries BureauId, so the right scope is at hand and simply unused.

I'll add a condition on BureauId, formatted with ToStringSQL the same way the name is, and I'll update the comment to say the search is within the bureau of commonParams. When nothing matches, the method still returns Empty. A name that only exists in another bureau will now also return Empty, so callers that relied on the cross-bureau lookup probably need a look. A test should pin down that the same name in two bureaus returns the Id from the caller's bureau, and that a name found only in another bureau gives Empty.